Opening the pause menu or the Escape quit prompt during a hunt turns sound back on for good, even for a player who switched it off in settings. Resume, Restart and Main Menu all write SoundOn as "True" whatever it was before. Closing the Escape prompt with "No" should also bring sound back for players who had it on. The pause and quit buttons should show their images and be reachable by name in tests, not only by screen position. Both the sound preference and the buttons matter because players see them every time they pause.

In GameMaster the pause button and the Escape dialog both write SoundOn as "False" so effects stay quiet while the game is stopped. The way out is lossy. Resume, Restart and Main Menu each write SoundOn as "True" without checking what it was before the pause. That wipes out a player's "sound off" choice the first time they pause. The Escape path has the opposite gap: the not-paused branch never writes SoundOn back, so a player who had sound on can leave the prompt with it still "False".

The cause is that the earlier value is never kept. I'll add a private bool, soundSetting, that records whether SoundOn was "True" just before this script muted it. Every place that forces "False" reads the pref first, and every place that un-mutes writes "True" only if soundSetting is set. The un-mute spots are Resume, Restart, Main Menu, the not-paused branch and the "yes" quit button. The quit button restores first, so the stored preference is not left as "False" after Application.Quit.

The capture has to be an OR, not a plain assignment. The Escape dialog mutes on every GUI pass while it is open. From the second pass on, SoundOn reads "False" because we wrote it, so a plain assignment would overwrite the remembered "on" with "off". ORing keeps the first real reading. The pause button only fires once, but I'll use the same form there so both entry points behave alike. The simplest alternative would be to never touch SoundOn and mute the AudioSource instead. But other scripts probably read SoundOn to decide whether to play one-shots, so the pref itself has to stay the signal.

The not-paused branch runs on every pass. With soundSetting true it rewrites "True" again and again, which is harmless. With it false it writes nothing, so a player who chose silence keeps it. Menu has the same mute-every-pass Escape prompt and the same unconditional "True" write, so it gets the same treatment. There the not-escape branch also clears the flag after restoring.

Separately, the manu, resume, restart, yes and no textures in GameMaster are private fields. They can't be assigned in the inspector, so the buttons probably draw without their images. Tests also have to hit them by screen coordinates. I'll make them public; close can stay as it is. gameover gets the same change for its yes and no.

Tests should pin down a few things. In a hunt with SoundOn at "False", pause and then Resume by name, and SoundOn must still be "False". The ad-on-second-pause, Restart and Main Menu flow should still hold when clicked by name. Opening the Escape prompt with sound on and answering "No" must leave SoundOn at "True", with audio re-enabled, and "Yes" must still quit. On the menu side, turning sound off and back on, then quitting through the prompt, should leave the saved SoundOn at "True".